When an alignment fit reports success but produces a transformation matrix containing NaN or infinite values, the error is shown and the matrix is discarded, but the fit is still considered successful. It should be marked as failed so later steps don't rely on an unusable alignment.

In the fit click handler, after the fit runs, I check the transformation_matrix with MeasureProUtilities.IsNanOrInfinity. If it returns true, the code shows the "alignment failed" message box, logs the bad matrix, and returns early. That keeps the matrix from being shown or saved. But FitSuccess keeps whatever value it had, and the comment above the check even states this. A fit that reported success but produced NaN or infinite terms therefore still reads as successful, and whatever consumes FitSuccess probably proceeds as if a valid alignment exists.

The fix is to set FitSuccess to false inside that branch before returning and to update the comment to say so. I won't move the check or change the message or log text. I still need to look at how FitSuccess is consumed elsewhere, to confirm that clearing it has the intended effect. A test should feed a degenerate fit that yields a non-finite matrix and assert that FitSuccess is false afterward and that FitInformationListBox is not updated.